The game cannot start. The central class that everything receives a reference to is an inert bag of fields, and its helpers for fading, black bars, restarting from a checkpoint, returning to the title and destroying objects all throw NotImplementedException. Nothing builds the subsystems, opens the menus or forwards mouse and touch input to the active menu page. I want this class to be the scene's root component. It should set everything up in a working order, bring up the menu and preloader, route pointer input to menus, and make those helpers usable so pages and the game can rely on them.

Main today is a plain class. It holds public references to every subsystem, from Preferences and Gfx to Game, plus a few flags such as device, levelNr and devLevelName, all without defaults. Its methods are stubs that throw. Nothing constructs it and nothing calls into it, so no page or game code that calls GetFade, GetBlackbars or StartMainMenu can run. It has to become a MonoBehaviour on the root object so Unity drives it. It should fill go and cam itself, build the subsystems in Awake and poll input in Update. I'll give device "desktop", levelNr 1 and devLevelName "" explicit defaults.

Construction order is the real constraint, so I'll write the reasons next to it. The camera comes first because the Gfx constructor configures main.cam when it isn't null. Preferences comes before GamePad, because the pad reads its key bindings in its constructor. Gfx comes before GameText, whose split tables measure glyphs. Snd and LoadManager must exist before the first menu page. Right after the text system is built, I load the stored "Language" if the key exists, otherwise the default language. GameData's difficulty setter looks at game, which must still be null at that point. Only then do I add MainMenu as a component, Init it, Load it and StartPreloader.

For input, the pages compare against world positions. Gfx uses a camera where y is negated, so I convert Input.mousePosition with cam.ScreenToWorldPoint. A mouse-down frame becomes ClickPosition and every other frame becomes HowerPosition, so hover tracking continues. Touch becomes swipes: for the touch with fingerId 0, I record the position on Began and send the delta to Swipe on Ended. Other fingers are ignored. If mainMenu.active is null, Update returns early, which covers the frames between pages.

Fade and RestartFromCheckpoint are components that can't be reused once finished. GetFade adds one lazily and Inits it. EndFade destroys it and clears the field, so the next GetFade builds a fresh one. Intro, for example, calls GetFade several times in a row and must get the same instance each time. Blackbars is a plain object: GetBlackbars creates it on demand, and KillBlackbars calls its Kill and clears the reference. StartRestartFromCheckPoint adds and Inits the component, and EndRestartFromCheckPoint destroys it if present. DestroyGameObject is just Destroy. StartMainMenu resets a running game with ResetGame("mainmenu") only when game exists and IsActive, then calls mainMenu.Reset. I'll reorder the members to follow this grouping. StartGoToBoss and StartDevLoader stay out of scope for now.

Other pieces this depends on need a look. Preferences needs a constructor taking Main and working HasKey/GetString. GameText needs Load and LoadDefaultLanguage. Gfx, Snd, LoadManager, GamePad, GameData and GameValues need constructors taking Main. MainMenu needs Init, Load, StartPreloader, Reset and an active page. MenuPage needs ClickPosition, HowerPosition and Swipe. Fade needs Init, and Blackbars needs Kill. Several of these are probably being filled in alongside this work.

Tests should pin down a few things:
- Awake leaves game null and gives every other subsystem reference a value.
- Without a stored "Language", the default language is loaded.
- GetFade returns the same instance until EndFade, and a new one afterwards; likewise GetBlackbars around KillBlackbars.
- StartMainMenu resets only an active game.
- Update does nothing without an active page.
- A finger-0 touch from Began to Ended calls Swipe with the position difference.